When a vessel has never reported a tracking position, the dashboard shows no position at all, even when a noon report with coordinates exists for its IMO. The latest noon report position should be used in that case, so vessels without a tracking fix still appear with a location.

Today, when IsPositionValid is false and the entity has an Imo, the code fetches all noon reports, takes the one with the latest spaDate, and uses its coordinates only if latest.spaDate > LastReported. LastReported is probably a nullable DateTime. In C#, a > comparison against a null nullable value is false, so a vessel with no fix never gets the noon report position. The comment says the noon report covers a fix that is "missing", but the condition does the opposite for exactly that case.

I'll add an explicit LastReported == null check alongside the existing strict comparison and update the comment. I could default LastReported to DateTime.MinValue, but that would hide the meaning and could affect other code that reads it. A test should check three cases: a null LastReported with a valid coordinates string sets the position; an equal or earlier spaDate still leaves the old fix in place; and blank coordinates are still skipped.